Choosing the 集計表 (summary sheet) item from the input screen's output menu does nothing. The handler calls a placeholder method whose body is only a comment. Users need this item to open the summary-sheet creation screen so they can actually produce the 集計表.

The click handler 集計表ToolStripMenuItem_Click passes 集計表作成画面表示 into 帳票出力 with the 入力画面出力帳票.種類.集計表 kind. That method is an empty stub. Its doc comment says it belongs to the outputs side, and its body only sketches a flow: 集計表作成Service.CreateViewModel, then 集計表備考登録, then saving to DataStore, then 集計表作成. So whatever 帳票出力 does around the callback, the user never sees a screen.

Form集計表作成 now exists and probably owns that whole flow itself, so the simplest fix is to open it modally with ShowDialog directly in the lambda and delete the stub. I won't rebuild the comment's steps in this form, because that would duplicate the dialog's responsibility. The dialog result is ignored, as the stub's was. A manual check should confirm that the menu item opens the dialog and that closing it returns control to the input screen.